The reprint path in this view model names the printer's out list `failTickets` and says only failed tickets go to the server's print-count call. The printer contract and the other ticket screens treat that list as the tickets that actually printed. The behaviour is already right: printed tickets are counted even on partial failure. The misleading name and comment invite someone to "fix" it wrongly. The reprint code should read consistently with the other screens.

Today the reprint flow first drops refunded and item-failed tickets from `TicketOrderInfo`. It then calls `PrintTickets` with an out list it names `failTickets`. If that list is non-empty, it passes the ticket numbers to `AddTicketPrintCount`. The surrounding comment says the list holds the tickets the printer reports as failed, and that nothing is reported when every ticket prints. Elsewhere the same out parameter is described as the tickets that actually printed. It is used even when the overall result is false, so partly printed orders still get counts recorded. So the code does the right thing, but under a name and explanation that say the opposite.

I am keeping the logic as it is and only renaming the local to `printedTickets`, matching the name the other ticket view models move to. I am also rewriting the comment: printed tickets are sent to the print-count call even when the result is false. I am not inverting the logic or computing "failed = all minus printed". That would disagree with the other callers and with the printer's meaning of the list. The Chinese comment inside the block still talks about failed tickets, so it probably needs a look as well.

The assumption that the out list is non-null even on failure stays, and I restate it in the comment. A test should stub the printer to return false with a partial printed list and check that `AddTicketPrintCount` gets exactly those ticket numbers. It should also check that an empty list triggers no call.